The scene code is hard to read and maintain because the fields of labels, doors, user events and sheet cells carry opaque numeric names like _486, _643, _741 and _53. So do the scene's cell column count and the label's draw routine. Anyone touching save/load, click hit-testing or event dispatch has to keep guessing what each member means. The scene code and its collaborators should use descriptive member names that say what each one holds (title term, visibility, event type, parameters, script and so on). Behaviour, save format and JSON keys must stay exactly as they are.

Right now Scene reaches into SceneLabel, SceneDoor and UserEvent through members like _37, _358, _486, _6, _641, _643, _637, _640, _487, _21, _20, _741, _742 and _53, and it exposes its own column stride as _563. The logic itself is fine. The JSON save writes id, sub, sub2, text and hidden per label. The binary save reads sub ints for labels and doors. Hit-testing checks the forward flag, the rectangle, a non-empty title and the description flag. CheckEvent matches type and the two params, with "*" wildcards and a swapped-parameter pass for type 6. Nothing is broken. The problem is purely that the names hide meaning.

I can work out the meaning from usage. In SceneLabel, _641 is override text that wins over _6 in __450, so _6 is the secondary term and _641 is m_text. _643 is checked at the top of the draw routine and set true in Reset, so it is m_visible; the JSON "hidden" key is its negation. _637 decides whether a label draws before or after the zoom copy, and it is passed negated to NToO, so it means fixed. _21 is the on-screen rectangle rebuilt in Update. On UserEvent, _20 is the type, _741/_742 are the two parameters and _53 is the script. For Scene, _563 is (m_width + 15) / 16, the column count used as the key stride for m_mapCellByIndex, so m_columns fits. The label routines __449 through __452 and __44 become GetX, GetText, BreakText, GetLineCount and Draw.

I considered adding comments beside the numeric names instead. That would leave every call site as cryptic as before and would drift over time. A straight rename across the declaring classes and all users is the honest fix. I'm keeping the m_ prefix that already covers m_labels, m_doors and m_userEvents, so the new names blend in. A few members stay as they are for now, such as __487 on the script, obj._0 and the font's _81, because I haven't pinned down their meanings and guessing would be worse than leaving them.

The rename has to be complete, or the build breaks. That covers the SceneLabel field declarations and its internal uses, SceneDoor (which shares the same fields), UserEvent, and SceneCell's _601/_74/_358 becoming m_col, m_row and m_name. It also covers the Game loader's object initializers and dictionary keying, and the Instruction handlers that set door titles and show or hide labels. SpotPath's _703 becomes m_spots in the loader as well. I should search the project for the remaining references to these numeric names, because other files probably still use some of them. Scene already has m_width and m_height, and SceneLabel now gets its own m_width and m_height too. Those are distinct members on different types, so nothing collides, but I'll watch for accidental self-references inside Scene.

The main edge case is serialization. The JSON key strings ("sub", "sub2", "text", "hidden", "id") must stay literally unchanged, and so must the order of ReadInt calls for labels and then doors. Otherwise existing saves stop loading. The negation between hidden and m_visible must stay on both the write and read paths. The map key formula row * columns + col must also stay identical, or cell lookups break silently.

As for tests, a round trip through the JSON save and load should preserve each label's sub, sub2, text and visibility and each door's sub. A fixture cell at a known row and column should still resolve through m_mapCellByIndex. CheckEvent should still fire exact matches, then param1-plus-"*", then "*"/"*", and for type 6 the swapped pair as well. And labels with the description flag or an empty title should still not be returned by the click hit-test.